The shared list helper class that inventory code relies on for null-or-empty checks and comparer-based sorting is being renamed across the project (to `ValneVo`, the name callers must now use). Related helpers, such as the printer class, are being moved off their old `NORMETO` names at the same time. The inventory statistics and profit code still calls the helper by its old name. It needs to build against the new name with no change in behaviour: the same stock, reorder and profit figures, and the same date order for transactions.

This file builds inventory statistics from transaction lists. The per-location stats routine and the instance-level stats routine check `item.transList` and `transList` respectively with `NORMETOList.NotNullOrEmpty` before adding up each wrapper's `calculateStats` result. `calculateTotalProfit` uses the same guard before summing `calculateTotalProfit` per wrapper. `wrapTransactions` sorts the same-UPC transactions in place with `NORMETOList.Sort` and `ComparerClasses.CompareDate` before grouping restocks, returns and similar entries. With the helper renamed, these four call sites point at a name that is probably going away, so they have to follow.

I could keep the old name alive with a using alias. That would leave this file as the odd one out while the sibling files call `ValneVo` directly, some of them fully qualified through `normeto.opti.utilities`. Renaming the calls in place keeps everything consistent and makes any leftover reference fail loudly. I still need to check that this file's using directives bring the namespace holding `ValneVo` into scope. If they don't, the short name won't resolve.

Nothing in the logic changes, so correctness depends on the renamed methods keeping their semantics. `NotNullOrEmpty` must still return false for a null list, so a null `transList` leaves the totals at zero. `Sort` must still sort through the `ref` parameter using the supplied comparer, because the grouping in `wrapTransactions` relies on date order. A test should cover three things: a null or empty transaction list gives zero profit and untouched stats, out-of-order dates come out sorted, and a mixed set of transactions produces the same aggregates as before. I'll also search the rest of the project for any remaining `NORMETOList` references.